The export code that builds fixed-width lines for META_QTD and META_VLR calls ToString() a second time on a value that is already a string. This repeats across the export routines for prices, stock and dates. The call has no effect and clutters long formatting chains. I want it gone everywhere without any change to the output.

Right now each numeric field is converted with Convert.ToDecimal and formatted with "#,##0.00". Then ToString() is called again on that result before the Replace calls remove "." and turn "," into ".", and before PadLeft and Substring cut it to 10 or 9 characters. Calling String.ToString() returns the same instance, so that extra call does nothing. Dropping it leaves the formatting, the culture dependence and the truncation exactly as they are. For example, "1.234,50" under a comma-decimal culture still becomes "0001234.50". Substring(0, 9) still keeps the leftmost characters of a long value.

I'm making the same cleanup in the sibling exporters as well. They have the same pattern on PRECO_VENDA, ESTOQUE, QTD_NUMERIC, and on the yyyyMMdd date passed to PadRight. I'm not fixing culture handling or truncation at the same time, so the output stays byte-for-byte identical. A useful test formats a few values under a fixed culture and checks that the field widths and content are the same before and after.